The stored-procedure calls built by the model classes put the session ID into the SQL text exactly as it comes back from the session. When that value is not a plain number, the generated EXEC statements are malformed and the calls fail: plot survey listing, paging and navigation, bank report and account searches, and the other search builders. The session ID should reach the procedures as a proper quoted text value, and a missing session value should still arrive as SQL NULL. The fix has to cover every place that passes @SessionID, not just one screen.

Each of the tbPlotSurvey_ALL builders in this file (paged listing, fetch by @EntryID, @IDLast, and the two @GotoDirection variants 2 and 3 with @IDCurrent) writes "@SessionID = " and then appends MyCode.Utils.GetSessionValue(Sessions.SessionID) directly. @UserEntryID is treated the same way, but that value is presumably numeric, so the bare form works. The session ID is probably not a number. Pasted into the statement without quotes, it gives T-SQL a bare token, and the EXEC either fails to parse or binds the wrong value. @Search already goes through valNull, which shows the code has a convention for text parameters. The session ID just never followed it.

The fix is to wrap the session value before it goes into the string. I'll use MyCode.Utils.SingleQuotesExceptNull: quote real values, and leave a null session value as NULL so the procedures still get a real NULL and not the literal text 'NULL' or an empty string. I considered valNull with isNumeric false, since it sits right beside this code. But its handling of empty strings and nulls may not match what @SessionID needs, and I want one helper with a single, obvious purpose for this parameter. Whether that helper also doubles embedded single quotes still needs a look. If it doesn't, a session value containing an apostrophe would still break the statement. Session IDs probably never contain one, but I should confirm that.

This is not a problem in just one file. The same bare concatenation shows up in many builders, written in different styles: plain string concatenation, verbatim strings (the AllatiaBankReport_Search and AllatiaBankAccount_Search calls), interpolated strings, String.Format with positional placeholders, and the generic EXEC builder that passes arguments by position after QuoteProcedureName. Every one of them needs the same wrapping, or the failure just moves to a different screen. In the String.Format case, the {2} placeholder is not quoted in the format string, so wrapping the argument is correct there. I must not also add quotes to the format string. I'll search the whole project for Sessions.SessionID to find every call site, including files I haven't opened yet. I'll leave UserEntryID alone, because it is numeric and changing it is outside this task.

On the stored-procedure side, each procedure's @SessionID parameter should be declared as a character type. If any is still declared as an integer, a quoted non-numeric value would fail there instead. Those declarations still need checking.

Tests should build each tbPlotSurvey_ALL string with a known session value and assert that the text contains @SessionID = 'value'. They should also cover a null session and assert that the text reads @SessionID = NULL, with no quotes around NULL. One positional builder, such as the String.Format one, should get the same two checks, since an argument landing in the wrong position would be easy to miss there. A value containing an apostrophe should be tested too, once I know how the helper treats it.